In the Star script, the setup code for the invisible triangle object casts the results of the generic GetComponent calls to the same type they already return. These casts add noise and may draw compiler or IDE warnings. The lookups should read cleanly with identical runtime behaviour.

The code builds a GameObject named "Inivisible Triangle" and adds a MeshFilter and a MeshRenderer by string name. It then fetches each one with the generic GetComponent<MeshFilter>() and GetComponent<MeshRenderer>() and follows each call with an "as" cast to the same type. The generic overload already returns the typed component, so the cast does nothing. It is an identity conversion that cannot fail, and it only makes a reader wonder why it is there. Dropping the "as" leaves mf and mr typed and valued exactly as before. The mesh assignment, the bounds handling and the sharedMaterial assignment are unchanged.

I could also switch the string-based AddComponent calls to their generic form and use the returned components directly, which would remove the lookups altogether. That is a wider edit, and this change is limited to the redundant casts. No other code needs to change. There is no behaviour to test beyond confirming the project still compiles and the triangle still renders with its material.